The Windows Mobile start-up still talks to the database through the old WMSQLite driver types. The app now uses a shared ORM layer instead. The start-up update path should run its pending SQL upgrade scripts through that common connection, so it stops depending on the obsolete driver libraries.

Right now the start-up loop walks the pending update script resource names. For each one it resolves a path with DataAccess.GetScriptPath, takes the connection from DataAccess.GetSingletonDataBase typed as WMSQLiteDataBase, and calls RunSQLScript on it. This file imports WMSQLiteDriver and WMSQLiteORM only for that one type. Since GetSingletonDataBase now hands back the shared OrmController, the local variable needs to take that type. The two using lines can then go, which cuts this file off from the old driver.

I am keeping the loop itself as it is and only changing the variable's type. I am not rewriting it around a new abstraction, because RunSQLScript is probably still the entry point on OrmController. That needs a check. I also need to look at whether other callers still reference the WMSQLite types. A test should confirm that an existing database runs every pending script exactly once through the ORM connection.